The debug overlay's "unload AB" button is registered under the key "kBtn_UnloadAb222". The stray "222" looks like a leftover from experimenting and is inconsistent with every other button key, such as kBtn_FullGc and kBtn_CSharpGc. The hotkey code also tracks Left Alt in a flag with a vague name, which hides what it actually guards. This is a cleanup. The button's label, the U hotkey and the unload behaviour should all stay the same, and the button key and the Alt-tracking state should get names that say what they are.

Today the unload-AB button is wired through a constant whose value and name are both "kBtn_UnloadAb222". Several places use it. RegisterButton creates the "卸载AB" button with shortcut label "U", and its callback logs and calls Resources.UnloadUnusedAssets. A guard in the click handler returns early for a set of action buttons, and this key is one of them. The U-key branch in Hotkey calls ClickButton with it. All three refer to the constant rather than a string literal, so renaming the constant and its value to kBtn_UnloadAb keeps them consistent, as long as I update every reference.

Changing the string value matters, not just the identifier. If anything else in the project looks up the button by the literal "kBtn_UnloadAb222", that lookup would silently stop matching. Lua adapter code or saved preferences are the likely places. I still need to search the project for that literal before settling on the new value. Within this class everything goes through the constant, so this file's own behaviour is unaffected.

The second rename is isPressKey. It is set true on GetKeyDown(KeyCode.LeftAlt) and false on GetKeyUp(KeyCode.LeftAlt). When it is true, the Alt-combination block runs, and afterwards the method returns early via `!mIsShowLog || isPressKey`. That early return keeps plain keys like R or U from firing while Alt is held. Calling it isPressAlt matches the comment already next to it and makes that early-return condition read correctly. The logic stays identical. One edge case remains as it is today: the flag only follows LeftAlt, and if the key-up is missed (for example on focus loss) the flag stays set. I'm not changing that here.

There is no behavioural change to test beyond the rename. A quick check should confirm that pressing U with the log shown triggers the unload log line and the early return in the click path. It should also confirm that Alt+R still only reloads Lua, and that releasing Left Alt restores the plain-key shortcuts.